The demo cashier's coin purchase test only covers a store purchase that succeeds. It should also show that when the store reports a purchase as unpaid, the player's fun balance stays the same, no balance update reaches the server, and the cashier's loading overlay closes.

Right now the test opens the demo top bar and the demo cashier. It tells the store that "coinpurchase_3000_coins" will succeed, performs the "3000" purchase, and waits until no popup is open. Nothing checks what happens when the store does not confirm payment. A regression there could credit coins or leave the "SystemPreloader" popup stuck, and no test would catch it. I want an unpaid attempt first, in the same session, before the store is primed. That way the later paid flow still runs on the same cashier and shows the two cases side by side.

For the unpaid step, I wait on "SystemPreloader" closing rather than on every popup closing. A failure notice probably stays open after an unpaid purchase, so waiting for all popups could hang. Then I pin down two things. user.FunBalance must still equal server.StartFunBalance. The server must have seen zero "POST /v2/user/balance/fun.json" requests. That second check catches a client that sends the update even if the server would refuse it. The paid purchase that follows needs to behave as before. Any later counts of that request still start from zero, because the unpaid step makes none.